The property panel for a selected freehand object builds its numeric boxes for left, top, width, height and text size or stroke thickness with calls that each repeat the same rebuild generation before the label, value and limits. The lines run very long and hide what differs between them. A later edit could also pass the wrong generation to one box. I want these boxes written so that each one states only its label, value, range and what it changes. The panel must look and behave exactly as it does now.

Each time the panel is rebuilt, it takes a fresh number with `currentGeneration = ++propertyGeneration`. ReleaseFiles also bumps that counter, and the number is handed to every control so that a stale control's change handler does nothing. The numeric boxes come from AddNumber, and every call passes currentGeneration first. "Kiri (pt)" runs from 0 to sheet.Width − selected.Width and "Atas (pt)" from 0 to sheet.Height − selected.Height. Width and height are skipped for "pen" and run from 1 to the space left past X or Y. Size is skipped for "image", is labelled "Ukuran teks (pt)" for text and "Ketebalan (pt)" otherwise, and runs from 1 to 72. Each box takes an apply function that returns the EditorMark with one property replaced.

I plan a local function inside this method that captures currentGeneration and forwards everything else to AddNumber, and I will use it for these five boxes. I prefer this to changing AddNumber's signature or reading propertyGeneration inside AddNumber. AddNumber probably has other callers, and that still needs a check. Reading the field directly would also blur which rebuild a control belongs to. A captured local keeps the value fixed at rebuild time, and it is never reassigned, so every box gets the same number the explicit calls passed. I declare it right after the generation is taken, ahead of the "Edit teks asli" branch. Declaring it there is harmless even if that branch never uses it. The colour ComboBox's ColorHandler keeps its explicit argument, since it is not a numeric box.

Nothing else in the file needs to change. A test should check that each kind of object still gets the same set of boxes with the same labels and bounds. Pen objects should show no width or height, and images no size. After ReleaseFiles or a new rebuild, a value edited in an old box should still be ignored.